The login window and the test fixture each keep their own copy of two login steps. One is storing the session after a successful login: the token, the user info, the account and the salesclerk with their permissions. The other is applying the table schema JSON to the local database. The test copies can drift from what the application really does at login. Both callers should share one implementation, so the tests exercise the same behaviour the app runs.

Today UpdateDatabase reads the schema file with a StreamReader and then parses and applies the JSON in the same try block. The schema text is never taken from a caller. The test fixture works around this with its own ApplySchema, which drops and recreates each table except sqlite_sequence. It claims to mirror the login, but nothing holds it to that. Session saving is duplicated too: the login window and the test's Login helper both build the Global.Setting token, UserInfo, Account and SalesclerkInfo by hand. Both parse sp_salesclerk_privilege only when it is not null. I'll split UpdateDatabase. The file-reading overload just returns an overload that takes the JSON string, and that overload does the parsing and applying in its own try/catch with the same logging and error message. I'll also add a SaveSession helper to LoginService that takes the Userlogin tuple plus the account.

This keeps the null check on the privilege string. Then the window and the fixture each call SaveSession, and the fixture applies sql.json through the public string overload and asserts IsSucc. That lets the tests drop their JArray/JObject and System.Data usings. A fixture that fails here now means the real schema path fails, which is what the test should pin down. Logging in should still leave Global.Setting filled in as before.